The W limiter's reset button in the limiter form does not put the threshold and ceiling back to 0 dB. It drives both sliders to position 0, which is not the neutral setting. Reset should restore a true 0 dB threshold and ceiling, the same way the Y reset behaves.

Right now the W reset handler sets fWThreshTrackBar and fWCeilingTrackBar to CurValue 0 and fWReleaseTrackBar to 10. Then it calls the ValueChanged handlers, beginning with fWThreshTrackBar_ValueChanged. Slider position 0 is probably the bottom of the range and not 0 dB. The handlers map the index to the stored parameters, so the reset leaves WLimiterThreshIdx and WLimiterCeilDb at a non-neutral value. Going by what the test expects, index 160 corresponds to 0 dB. The fix is to set both sliders to 160. I keep the existing order the comment describes: all sliders first, then the handlers. I could convert dB to index in the handler, but no such helper appears where I am working, so the constant is the smaller change.

The test opens LimiterForm and moves the threshold slider off default, to 150. It then fires OnClick on fWResetButton. It asserts that State.CurParamData.WLimiterThreshIdx is 160 and WLimiterCeilDb is 0. That pins both the index and the dB reading after a reset. I am not asserting the release value in this test.